In the SMS test dialog, the "First Test In SMS" check box can end up covered by the "Test Done In SMS" label, so the user cannot see or tick it. The test boxes should sit below the label, and the tests should catch it if they stop doing so.

SmsTestDialogShowsTheSmsTexts currently builds an SMSTestDialogBox, finds lblTestDoneInSLS and checkBoxFirstTestInSMS with Controls.Find, and checks only their Text. It reads "Test Done In SMS" and "First Test In SMS". That proves the dialog shows its own texts and not the SLS dialog's. It says nothing about where the controls sit, so a check box placed under the label passes. The label keeps the SLS name, probably because the layout is shared, so a position or size brought over from the SLS dialog could easily overlap the first box.

I want a test that fails whenever the first test box starts above the label's bottom edge. I am keeping the existing Find calls but storing each control once, so both the text checks and a position check can use them. The assertion is firstTest.Top >= label.Bottom. Using >= allows the box to touch the label without overlapping. The failure message should say the first test's box is hidden under the label.

I am checking only the first box. Any other boxes are probably stacked below it, so its position is the one that matters for this problem.

Whether the dialog's layout values already satisfy this, or also need adjusting, still needs a look.